The location incident view model is full of redundant casts that obscure what the code does. The ticker duration is wrapped in an explicit Duration cast, and Application.Current is cast to DispatcherObject before its Dispatcher is reached. Behaviour should stay exactly the same, but the code should read cleanly and match the cast cleanup going on across the agent view models.

Right now the constructor assigns Duration from TimeSpan.FromSeconds(_tickerSettings.Value.Speed) through an explicit (Duration) cast. In LoadAsync, the code that inserts the "Rules" tab reaches the dispatcher by casting Application.Current to DispatcherObject first, and the close path that runs base.CloseCommand.Execute(win) does the same. Application already derives from DispatcherObject and exposes Dispatcher directly, so that cast does nothing. Assuming Duration is the WPF Duration type, as the existing cast suggests, TimeSpan converts to it implicitly, so the compiler can insert the conversion itself. These casts are noise, and analyzers will likely flag them as redundant.

I'm removing the casts and leaving the calls unchanged. Dispatcher.InvokeAsync and Dispatcher.Invoke are still called the same way on the same object, and Duration gets the same value. One thing to confirm is that Duration's property type still takes the implicit conversion, so the build tells me whether this is correct. No test needs new behaviour pinned. Existing tests around loading and closing should pass unchanged.